The installer test waits for the installation background worker with its own inline loop of DoEvents and sleeps. Another test class has the same wait logic as private helpers. The waiting should be written once, be shared by all the test classes, and behave the same everywhere.

In this installer test, after calling button_install_Click, the code loops up to 1000 times while backgroundWorker_installation.IsBusy is true. Each pass calls Application.DoEvents and sleeps for 10 ms, and the test then asserts the worker is no longer busy. Another test class has private static pump and wait methods with exactly this loop. The same polling logic therefore lives in two places, and a change to the timeout or pumping would have to be made in both. I'll move pump and wait into the shared base class as public statics, next to the existing helpers such as call and field. That class then needs the System.Threading and System.Windows.Forms usings.

Here the installer test becomes a single wait(() => !worker.IsBusy), and the now-unused System.Threading using goes. The System.Windows.Forms using stays because other code probably still uses it. Behaviour keeps the same bound of 1000 iterations with a 10 ms sleep and fails through Assert.True instead of Assert.False. The other test class drops its private copies, and its calls should resolve to the inherited helpers, which I still need to confirm. The existing install tests should still pass unchanged.